Code across the game checks the tutorial progress against bare numbers: -1 means no tutorial is running, 2 is the first (rotate) tutorial, and 13 is a later step. Nobody reading LevelManager or the view controllers can tell what these numbers stand for, and a typo would silently change behaviour. Every one of these checks should say in readable terms which tutorial state it means. Gameplay must stay exactly as it is today: lives, powerup offers, ads, store buttons and back navigation all behave as before.

Right now TutorialManager.TutorialState is compared to literal integers all over the project. In this file, -1 decides whether the rewarded-video ad path is taken when no powerup is selected, and whether the tutorial starting-lives setting is used instead of the normal one. It also makes StartBetterUIFlow return early. The value 2 blocks the powerup offer and starts WaitForTutorialStep3. Other classes use the same -1 to gate store buttons, dragging, back navigation and ghost loading, and SelectionViewController also checks 13. The meaning lives only in people's heads.

I want a name at each comparison, not a wrapper like an "is in tutorial" helper. The checks mix == and != and also single out specific steps, so swapping each literal for a named value keeps every call site's logic exactly as it is and keeps the review mechanical. No-tutorial becomes TutorialState.NONE, step 13 becomes TutorialState.STEP_13, and the rotate tutorial in LevelManager uses TutorialType.Tutorial_1_Rotate. The one hard rule is that these names keep the same values: -1, 2 and 13. If any of them drifts, lives, ads or the powerup flow change without warning. LevelSelectionLoader still compares TutorialState < 3, so the named values must also work with that ordering check. One check in SelectionViewController still compares against a bare 13, and it still needs a look.

A test should pin the numeric values of NONE, the rotate entry and STEP_13. It should then confirm that, for each state, the choice of starting lives, whether powerups are offered, and StartBetterUIFlow's early return all behave as they did before.